The property that tells whether the signed-in user belongs to a school class programme is still called by its old "PBS" name. That name no longer matches the programme, so anyone reading the chat, activity-log, home-screen or auth code has to know the old name to follow it. Every check should use the programme's current name, with no change in behaviour. Students and teachers must get the same chat rooms, the same database paths, the same buttons and the same logout and activity logging as they do today.

In this file, `User.IsUserPBS` decides a lot. `ChatRoomId` appends `"_class_user:"` plus either the passed `userId` or `User.UserID` when the flag is set and the user is not a teacher or a `userId > 0` was given. The login sync logs a Logout activity for non-teacher class users before calling `Logout()`. The activity-log migration deletes old entries whose numeric key is below 100. `GetRoomsForStudent` only runs for class users. The message functions (`InsertMessage`, `UpdateMessage`, `SetMessageViewed`, both `DeleteMessages` overloads and `DeleteAllMessages`) all skip or allow database writes in `taskResultChatMode` depending on this flag. The two delete paths also clear the matching `students_activity` task nodes.

Nothing here is broken functionally. The problem is the name. The programme these users belong to is now called VELVATIX, so the old name misleads readers. I plan a pure rename to `User.IsUserVELVATIX` and want every condition to stay exactly as it is. One option is to keep the old name as an obsolete alias that forwards to the new one. That would let the rename land piecemeal, but then two names for one concept would live on indefinitely, which is what I am trying to avoid. So I am renaming the definition, which is probably a property on the `User` class, and every call site at once, and letting the compiler find anything I miss.

Because this is mechanical, the real risk is accidentally changing logic while editing. A few expressions need care. In `UpdateMessage` the condition relies on `&&` binding tighter than `||`, with no parentheses. In `DeleteMessages` and `DeleteAllMessages` the outer guard is `!taskResultChatMode || flag`. The home scene uses the flag in ternaries, and they are not all the same way round. Two of them pick Teacher when the flag is set, and the one building `listBtns` picks Shop. I swap only the identifier and leave the operators and branch order alone. The handler that builds the bottom panel also has a comment explaining the precedence, and that comment should name the new property so it keeps matching the code.

The strings that go to the backend must not change: `"_class_user:"`, the `students_activity`, `activity_log` and `last_messages` path pieces, and the `"stage"` suffix. Existing chat rooms and logs are keyed by them, so any change would cut students off from their history. The rename touches only the C# identifier, never the data layout.

Other files change along with this one: the task chat script, the bottom-panel handler, the home scene and the auth listener utilities. Some comments still say "PBS users" or "PBS teachers", for example around unsubscribing listeners and skipping the token-revocation check. Those probably deserve wording updates for consistency, but they do not affect behaviour. I also need a project-wide search for any remaining `IsUserPBS` references, including editor scripts or conditional-compilation blocks the default build may skip.

A test should pin down that behaviour is identical. `ChatRoomId` must return the same string for a class student, for a teacher with and without a `userId`, and for a non-class user. The message write functions must still return null or skip writes for non-class users in task-result mode, and still write for class students. The home bottom bar must show the same buttons for both kinds of user. A successful build with no reference to the old name left anywhere is the other half of the check.